The editor input code is littered with casts that do nothing: a literal sprite-sheet index forced to short, and weapon class names cast to int before being passed to GetNextWeapon, GetPreviousWeapon and AddWeaponProp. Similar noise appears elsewhere in the project, such as doubled (int)(int) casts and float casts on literals. It makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone, with the editor behaving exactly as it does now.

In the editor's click handling, the check that decides whether a click on the map uses the active tool builds its right-hand bound for tool 15 from G.TextureSheets[(short)3].GetSpriteDimensions().X. The weapon next/previous buttons call GetNextWeapon((int)weaponProp.ClassName) and GetPreviousWeapon((int)weaponProp.ClassName), and the "Weapon" case passes (int)prop.ClassName to EditorScreen.ActiveMap.AddWeaponProp. None of these casts seems to change a value. ClassName is probably already an int, or at least implicitly convertible to what these methods take. A constant 3 converts to whatever index type TextureSheets uses without a cast.

I will drop the casts rather than change the declared types of ClassName or the method parameters, because the aim is readability with identical behavior. I should confirm that ClassName's declared type converts implicitly to the parameter types of GetNextWeapon, GetPreviousWeapon and AddWeaponProp. If it were an enum or a wider type, removing the cast would fail to compile or pick a different overload, so I will check that no overloads exist that could now bind differently. The literal index is safe either way, since a constant int converts to short implicitly.

The same cleanup belongs in the other files: the (int)(int) casts in the HUD and loot code, the float casts on integer literals, the (Vector2) cast on screenTopLeft, and the float casts around the G.VduSize halves. Those last ones need care, because integer division happens before any cast, so the values stay the same. A test does not really apply. The check is that the build is clean and editor clicks, weapon cycling and weapon placement behave as before.